The RunUI class has picked up small readability problems that make it harder to follow than it should be. Calls that raise StumbleResetEvent cast `this` to object, which adds noise and suggests some overload matters when none does. In the word-collector reset code, a local named as if it were the stumble banner actually holds the "WordPopup" object. The TimeSpan that checks for the end of the day has a name that hides its meaning. Update() also copies the score into a temporary before showing the best-results dialog. The class should read more clearly, with no change in behaviour.

RunUI raises StumbleResetEvent from several places: once during setup, in a few GameState branches, and in the conclusion handling. Each call passes `(object)this` as the sender and null for the arguments. The cast does nothing. An instance of a class converts to object implicitly, so the compiler binds the call to the same delegate invocation either way. The cast only makes a reader ask whether there is an overload or ambiguity that needs it. I'm dropping it everywhere and passing plain `this`. The subscribed handler, bannerScript.ResetStumble, gets the same sender reference as before.

In the two branches that reset the word collector, the local holding the result of FindGameObjectWithTag("WordPopup") is called bannerRef. That is the same name used nearby for the stumble banner, which is looked up and queried for its UIStumblePopup component. A maintainer scanning the switch could easily think both blocks touch the same object. I'm renaming the local to wordPopup in both places. Each declaration sits in its own else block, so the new name can't shadow or clash with anything else. The lookup, the subscription to UIWordCollector.ResetWordPopup and the immediate invocation stay exactly as they are.

The end-of-day check computes lastDayEndedUTC minus DateTime.UtcNow and stores it in currentDay. The comment above it already explains that the value is negative once the stored end of day has passed. But the name currentDay reads like "the day we're in," not "how long until the day ends." I'm renaming it timeToEndOfDay, so the `< 0` test reads naturally: the time left is negative, so yesterday's ranking can be fetched. The comparison, the operands and the YesterdaysBestScoreRPC construction stay the same.

In Update(), the code pulls mBestScoreResultDict["score"] into a local string `score` and then passes it alongside two inline dictionary lookups. The temporary isn't used anywhere else, and it makes the three arguments look inconsistent. I'm passing all three lookups inline. The evaluation order is still left to right, and the null check on mBestScoreResultDict in the same condition still guards every access. One thing to confirm is that the values really are strings, as the removed `string score` declaration implies. If the dictionary's value type differed, the inline form could pick a different ShowBestResultsDialog overload. Since the old code assigned the value to a string without a cast, the value type is probably string already, so the call should resolve the same way.

I'm deliberately not going further, for example by pulling the repeated "find banner, subscribe, invoke" pattern into a helper or switching to the null-conditional invoke. Those would be reasonable follow-ups, but they change structure and could change when lookups happen. This pass is meant to change names and remove noise only. Nothing outside this file should need touching. The renamed items are all locals, and the events and their signatures are untouched.

As for verification, none of this should change runtime behaviour, so a test should pin down that nothing moved. Entering the relevant game states should still reset the stumble popup with RunUI as the sender and still reset the word collector. Setting the stored end-of-day timestamp in the past should still start the ranking RPC, and a future timestamp should not. When results older than a day are present, the dialog should still appear once with the score, rank and teamId from the dictionary.